When the player travels to a new location, temporary bonuses such as a perk's viewer-up boost keep affecting the game even though their notifications are cleared. Travel should drop all active temporary bonuses so that rates like the viewer bonus return to their pre-bonus values.

Right now the travel reset in CTravel calls ResetForTravel on the viewer list, souvenirs, love bottle and CUIBonusNotification. The notification list gets emptied, but nothing tells CBonus to drop the matching effects. So a temporary bonus like "bn-viewer-up" from a perk stays applied after travel, with no notification left to show or expire it. The fix is to walk CUIBonusNotification.instance.bonusNotificationList before it is reset and call CBonus.instance.RemoveTemporaryBonus for each entry's source, id and effect, passing false for the last argument. The order matters, because once the notification reset runs the list is probably empty. It still needs a check that RemoveTemporaryBonus does not change bonusNotificationList while I am iterating it.

In the travel test I record GetViewerBonusRate before adding a perk bonus through AddBonusFromJsON with duration 300. After travel I assert the rate matches that baseline to six decimal places, so a bonus left over from travel makes the test fail.